The dark red shot behaviour scales its stored shoot value down by 100 every time a shot is computed, so the value keeps shrinking with each shot. After the first shot the fail target sits almost on the hoop height offsets instead of where the configured value says. Each shot should use the configured value consistently, no matter how many shots have been taken.

Right now the shot method multiplies the field m_fShootValue by 0.01f in place. The scaled field then decides two things. It sets the vertical offset of v3FailTargetShoot, either 1.5f plus the value upward or one unit plus the negated value downward. It also decides the sign check that picks the final calculateShot target. Because the field is overwritten, the second call scales an already scaled number. Each later call shrinks it by another factor of 100 and the offset goes to almost nothing. The sign stays the same, so the up/down choice still looks right, and that probably hides the bug.

The fix is to compute the scaled value into a local, fShootValue, and use that local everywhere the field was read after scaling. Both the fail target and the final target's sign check need it, so the field stays as it was configured. I could divide the field once at setup instead, but that would change what the field means to whatever sets it. A local keeps the change inside this method. A value of exactly 0 still takes the downward branch, as before. A test should call the method several times on one instance and check that m_fShootValue is unchanged. It should also check that the fail target for a given value, for example the offsets the comment gives, is the same on the first and later calls.